When a caller drops its TCP connection mid-call, the read loop in the port's background worker lets an IOException escape. Cleanup then never runs, so DTR stays raised and the modem is never told the call ended. Connection failures should be logged, and the call should wind down normally.

Right now the background work in this port sets Dtr to true and loops on _is.Read, sending a DceEvent for each chunk. The loop stops when the socket is no longer connected or a read returns 0. If the remote side resets, Read throws an IOException instead. That exception leaves the loop, skips "Dtr = false" and whatever cleanup follows, and the modem is probably left believing the line is still up. The outer handler only catches IOException, so a SocketException thrown from the socket layer is not caught at all.

I plan to put a try/catch around just the read loop. A dropped connection then gets logged through _log.Error and execution falls through to "Dtr = false" exactly as on a clean close. Widening the outer catch alone would still skip that cleanup. I also want to add a SocketException catch to the outer block, logged the same way. A test should open a call, reset the client, and check that the modem sees the carrier drop and no exception escapes.